In the mail-resend handler, the result variable for the send call is declared as an empty string and then assigned on the next statement. The redundant initial value makes the code noisier and hides that the value always comes from the send call. Tidy this without changing behaviour.

Right now `sendmethod` is declared and set to "". Before anything reads it, it is overwritten with the return value of `auditloglist.SendMailByNet`, which also sets `logtip` through its out parameter. The empty string is dead: no branch skips the assignment, so it is never observed. I'll fold the declaration into the assignment so the variable is initialised straight from the call. That shows it always holds the send result. I'm keeping the explicit `string` type rather than `var` to match the surrounding style.

Nothing downstream changes. The marker checks on the returned string, with "true:" checked last as the following comment says, still see the same value. The same holds for `logtip` and the argument list, including the empty-string argument passed in the sixth position. No other code needs to change for this. Any existing test of the resend path should pass unchanged, because the behaviour is identical.